Text entries added to a zip archive with AddText go missing or cause an error when AddText is called before Run, which is the natural order: add folders and files, add a text, then run. The text should land in the archive as a normal entry whose content reads back exactly after unzipping, including non-ASCII text. While I'm here, entry names go wrong when the root directory's path also appears deeper in a file's path. Unzip also leaves output files open if extraction fails partway. Progress block counts should be computed consistently too.

Today AddText calls addText straight away on this.s, the zip output stream. Files are handled differently. AddFile only records the path in Files and adds its block count to TotalLength. The real writing happens later, when Run loops over Files, calls addFile for each one, and then calls FinishZip. So a text added before Run is written to a stream that probably is not open yet, or that Run replaces. Either way, the text never reaches the final archive.

I'll make texts follow the same deferred path as files. AddText stores the name and content in a Hashtable keyed by entry name, so adding the same name twice keeps the last content rather than writing duplicate entries. Run then writes every stored text through addText on this.s, after the files and before FinishZip. I'm choosing this over opening the stream early in AddText because Run is clearly where the stream's lifetime is managed.

The entry name in addFile is built with Replace(unzipdir, ""), which removes every occurrence of the root path, not only the leading one. The code already checks StartsWith(unzipdir), so taking a Substring from unzipdir.Length is the precise operation. The leading backslash trim stays as it is.

The per-file count is computed as fs.Length/pai+1 in two places: in addFile, and when AddFile adds to TotalLength. I'll switch both to ceiling division plus one, so a partial final 4 KB block is counted explicitly. Keeping the two formulas identical matters because ZippedLength is measured against TotalLength. The exact effect on the read loop in addFile still needs a look.

In Unzip, the FileStream for each extracted entry is only closed on the success path. If zipIn.Read throws, the handle leaks and the file stays locked. Wrapping it in using fixes that.

The round-trip test should pin this down. It adds a folder plus AddText("readme.txt", "工资说明") before Run, unzips, and asserts that readme.txt contains exactly that text alongside the existing files.